In the product entry form, clicking Save with a new row that lacks a product code or description shows an input error, but saving carries on anyway. Existing product edits are still written and the product list and cache are reloaded, which can discard what the user was entering. A validation failure should stop the whole save, so the user can fix the row and try again.

At present SaveButton_Click calls UpdateProducts first and then AddProduct, and afterwards it always reloads the products cache and the product list. AddProduct walks mProductsDataTable, and for a new row with an empty code or description it shows a MessageBox, moves ProductDataGridView.CurrentCell to the offending cell, and returns. That return only leaves AddProduct. The caller has no way to know validation failed, so the reload runs and probably resets the grid the user was correcting, and the updates have already been saved before validation ran at all.

I'll add a form-level failure field that AddProduct resets at its start and sets in both early-return branches. SaveButton_Click then runs AddProduct first and returns if it failed, before UpdateProducts and the reload. Changing AddProduct to return a bool would be tidier, but it's a void method that other code may call, so a field keeps that signature untouched. I still need to check for other callers. Since validation now runs first, a failure leaves everything unsaved. A test should confirm that an empty code or description on a new row leaves existing product edits unsaved and the grid contents intact, and that valid input still saves both the new and the updated products.